The new-game setup and save-writing code in the main namespace is hard to read because its loop counters and locals carry meaningless generated names such as i2, i4 through i9, j, j2, num, num9 and mapChip2. Anyone touching the order-sensitive parts, like the human list rebuild that SaveGame mirrors, the first-floor chip pick, or the rack count followed by per-rack entries, has to decode the names before reasoning about correctness. These names should say what they count or index (floor, grid row and column, clerk group, rack count). Behaviour and the save format must stay exactly the same.

Today the setup routine fills the second clerk group with a single human, then rebuilds allHumans_ in the order cleaners, passers, clerks, scans floor 1's chip grid for two 1x1 chips whose layout_ is not 2, updates cloth combinations on enabled floors, and refreshes each character's compatibility chip. Further down, SaveGame counts entries in order_ that have a non-null chip, a non-null model and buildCategory_ 0, writes that count, and then writes floor, xi and yi for each of the same entries. All of this is correct as far as I can tell. The trouble is that the counters are named i2, i4, i5, i6, i7, i8, j, i9, j2, and the counts are num9 and num, so the comments explaining the invariants read better than the code they describe.

I want to rename locals only, limited to the spots where a name helps most. The chip scan indexes chips_[i8][j], the outer index selecting the row array and the inner one the element, so I'll call them y and x. That matches how the code later indexes chips_[4][7], though I'm reading row-major order from usage and not from a definition. num9 becomes pickedCount, since it both fills the array slot and breaks both loops when it reaches array.Length. The clerk loops get clerkIndex, and the outer loop over clerks_ gets group. The map loop gets floor, and the character loop gets characterIndex. In SaveGame, num becomes rackCount. The comment there and the buildCategory_ 0 filter suggest these are racks, but "rack" is my reading of the comment rather than something the code defines, so I should keep the name honest to that comment.

One thing I considered was pulling the duplicated count-then-write filter in SaveGame into a shared predicate, because the comment warns that both passes must use the same filter. That is a behavioural refactor of a serialization path, and I'd rather keep this change purely cosmetic. Instead, giving both passes the same local name, mapChip rather than mapChip and mapChip2, makes the two conditions read identically and keeps them easy to compare. I'm leaving i19 and i20 alone so the change stays small.

Scoping needs care. Reusing clerkIndex in the earlier clerk loop and again in the nested allHumans_ loop is fine because the two loops are siblings. The same holds for mapChip in the two SaveGame loops, since each is declared inside its own loop body. I still need to check that no enclosing scope in the setup method already declares y, x, floor, group or clerkIndex. C# rejects a local that shadows an outer local in the same method, so a clash would show up as a compile error, not a silent change. The names floor and group might also collide with fields or types. The map loop reaches fields through this., and map chips use map_.floor_, so a local named floor should be fine, but I'll confirm the build.

Nothing else needs to change. The renames are local, no signatures move, and the comments already describe the same loops. The comment saying SaveGame writes bins[18] in the cleaners, passers, clerks order stays accurate because the iteration order is untouched.

For verification, the key thing is byte-identical save output. Saving the same game state before and after the rename should produce the same bytes, especially the rack count and the 12-byte floor/xi/yi entries that follow it. A new game should still pick the same two floor-1 chips and build allHumans_ in the same order. A round trip of saving and loading a fresh game would cover both.